The command interpreter repeats the same invariant-culture float parsing call wherever a command takes a number: the wait duration, the axis value, and both goto coordinates. This duplication is noisy and easy to get subtly wrong if one copy drifts, for example by losing the invariant culture. The numeric arguments should be parsed in one consistent way. Command behaviour must not change.

Right now the switch over `w[0] + "/" + w.Length` has three guard clauses that between them make four `float.TryParse` calls with `NumberStyles.Float` and `CultureInfo.InvariantCulture`. These are in "wait/2", "axis/3", and twice in "goto/3", where the call is long enough to wrap onto a second line. Nothing is broken. The risk is that someone edits one copy, for instance dropping the invariant culture, and a script that uses "0.5" then behaves differently on a machine whose locale uses a comma decimal separator.

I'll add a small static helper that takes the word and returns the parsed float through an out parameter. I keep the TryParse shape because a `when` guard needs a bool and a pattern variable. Returning a nullable would make the guards clumsier. The helper passes the same style and culture flags, so accepted inputs stay identical: exponents, leading signs and surrounding whitespace behave as before. Each case binds the same variable names (seconds, value, x, z), so the case bodies need no edits. A test should check that "wait 0.5", "axis Mouse X -1" and "goto 1e2 3" still parse, and that a comma decimal such as "0,5" is still rejected, so the command returns false.